Saving data through the data store is unreliable. Updates, inserts and table creation run as reader queries whose readers are never closed. Resetting the store opens a fresh connection without closing the old one, and the table-creation routine leaves its command and connection open. These dangling handles can keep the database busy and make later writes or deletes fail. FindData also breaks on any table whose Value column is not stored as text, such as the Int, Float or Bool tables. Writes, resets and table setup should release what they open, and FindData should return every table's values as text in a culture-independent form.

Right now every update and insert in the string, int, float and bool save paths calls ExecuteReader on dbcmdUpdate_Insert. The data reader it returns is thrown away, and then only the command is disposed. The same holds where the key/value table is created: the command runs through ExecuteReader, and afterwards neither the command nor the conn it came from is released. In DeleteData, isInit is reset and Init is called again, which probably builds a new connection into dbconn while the previous one is still open. With SQLite, an unread, undisposed reader or a second open connection is a likely cause of locking trouble on the next write or on the DELETE batch that follows.

None of these statements return rows, so ExecuteNonQuery is the right call. It runs the statement to completion and leaves no reader behind, and the existing Dispose on the command stays as it is. I could instead keep ExecuteReader and wrap the result in a using block. But that keeps a reader nobody reads and adds noise in eight places, and ExecuteNonQuery also says what the code means. In the table-creation routine I'll dispose dbcmd and close conn after the statement runs, since that routine owns its connection and nothing after it uses it.

For DeleteData, I'll close dbconn before calling Init, so re-initialising doesn't stack a second connection on the first. Init probably creates and opens a new one; I still need to confirm it always does once isInit is false, because otherwise the following CreateCommand would run on a closed connection.

FindData takes a table name and reads every row. Its doc comment already admits that calling GetString on both columns only works when everything is stored as text. For the Int, Float and Bool tables that assumption probably fails, since SQLite returns the stored type and GetString would throw or cast badly. I'll read the column with GetValue and turn it into text with Convert.ToString under InvariantCulture. Floats then come back with a dot decimal separator whatever the device locale, which matters if callers parse them back. How bools and nulls turn into text depends on how they were stored, so callers that parse those values still need a look. I'll rewrite the doc comment to match. The key column stays on GetString because it is always text.

The design-data store uses the same pattern and gets the same ExecuteNonQuery and table-creation cleanup. Its Init also stops sharing the LastSetDataBase PlayerPrefs key with DataManager and gets its own key. Otherwise, once DataManager has copied its file for a version, the design file's first-run copy is skipped. That fix lives outside this file, but it belongs to the same pass.

A test should do several writes and updates to each typed table in a row, then call DeleteData, and check that neither step throws or hits a locked database and that the tables end up empty. Then it should write an int and a float, call FindData on those tables, and check the returned strings. Running the float case under a culture that uses a comma decimal separator pins down the invariant formatting. A test that creates the table twice would confirm the routine releases its connection each time.